The report viewer's view models, and a few others in the print module, still declare their commands with the non-generic ReactiveCommand type. Current ReactiveUI no longer offers that type, so these view models do not compile against it. Commands should use the generic ReactiveCommand form that takes no input and gives no output. This covers the print, PDF/XLSX export, documentation and close actions. The project should build against the current library, and the behaviour of every command should stay as it is.

ActionViewModel keeps a ReactiveCommand in its Command property and takes one in its constructor. Each sealed subclass (PrintActionViewModel, ExportPdfActionViewModel, ExportXlsxActionViewModel, GetDocumentationViewModel) passes its command to the base. ActionBarViewModel's CloseCommand, the print window's PrintCommand, SavePdfCommand and ViewCommand, and DutyDistrictSelectorViewModel's OkayCommand and CancelCommand use the same non-generic type. Newer ReactiveUI has only ReactiveCommand<TParam, TResult>, which ReactiveCommand.Create returns. CancelCommand in the print window is already ReactiveCommand<Unit, Unit>, so it is the model for the rest.

I'll use ReactiveCommand<Unit, Unit> everywhere, on properties and constructor parameters alike, and add System.Reactive where Unit isn't yet imported. I could instead type these as ICommand or the IReactiveCommand interface, but that would lose the typed Execute, and ICommand would also lose the IsExecuting and ThrownExceptions observables. Matching the existing CancelCommand keeps things consistent. There is one subtle spot. In ReportViewerViewModel the print lambda is the expression `() => printable.Print()`. If Print returns a value, Create would infer a Func and produce a ReactiveCommand<Unit, T>, which the subclass constructor won't accept. Writing it as a block body forces the Action overload, and CanPrint is still passed as the can-execute observable. The export and documentation lambdas further down probably need the same check.

Other files, WPF views and DutyDistrictSelectorViewModel, also need using directives for System.Windows, System.Windows.Controls, System, System.Collections.Generic and System.Linq so they keep compiling. This is probably because implicit usings are gone or have changed. A test should check that a printable report gets a PrintActionViewModel whose command calls Print exactly once on Execute, and that it honours CanPrint. It should also check that null commands still throw ArgumentNullException.